The vehicle supplier import still resolves its lookup values through the old internal lookup collections and constants: odometer status and unit, transmission type and engine size unit. It also tags every imported hold as a purchase-class vehicle. The other supplier imports are moving to one shared, typed set of vehicle lookups and a passenger-vehicle class, and this one needs to follow. Otherwise it keeps depending on lookup keys that are being retired and produces holds classified differently from every other supplier. The mapped values themselves (accurate odometer, kilometres, cc, manual or automatic) should stay as they are.

Right now the hold-building method creates a DOVehicleImpHold, sets VehicleClass to VehicleClass.Purchase and stores the node's OuterXml in ImportData. Further down it fills the lookup-backed ids through SelectLookupInternal. Each of those calls uses a per-concept collection such as LookupInternalCollection.OdoStatus, OdoUnit, TransmissionType or EngineSizeUnit, paired with a nested constant such as LookupInternal.OdoStatus.Actual or LookupInternal.TransmissionType.Manual7. Transmission is chosen by keyword matching against resource strings. The manual keywords give Manual, the two Manual7 keywords give Manual7, and anything else, including empty text, falls back to Auto.

What needs to change is the vocabulary, not the mapping logic. The other supplier imports are converging on typed enums (VehicleOdometerStatus, VehicleOdometerUnit, VehicleTransmissionType, VehicleEngineSizeUnit). Each one is passed as an int into SelectLookupInternal alongside a matching LookupInternalCollection member of the same name. Those supplier imports are also moving to VehicleClass.PassengerVehicle. A near-identical Autoterminal-style file and the Nikkyo and Heiwa imports get the same treatment, so the right approach is to copy that pattern exactly. I won't build any local adapter or keep the old constants alive. That keeps every supplier resolving the same lookup rows by the same keys. Some member names, Accurrate and CublicCentimeter, are spelled oddly. I have to use them exactly as the enums declare them, and it's unclear whether anyone intends to rename them.

The awkward spot is the seven-speed manual branch. The typed transmission enum that the other suppliers use offers Manual, Automatic and Unknown. The companion file maps its Manual7 branch to VehicleTransmissionType.Manual, so I do the same here. That means a seven-speed manual is stored as a plain manual and the distinction the old Manual7 constant carried is gone. Before finishing, someone should check whether the enum or the lookup table has a dedicated seven-speed value. Any downstream screen or report that filtered on the old Manual7 row also needs checking. I keep the branch structure itself unchanged, including the keyword order and the automatic default. This file does not switch to Unknown for unmatched text the way the Nikkyo import does.

The VehicleClass switch from Purchase to PassengerVehicle changes what the hold says about the vehicle. It moves from a commercial category to a body or usage category. Anything that previously branched on Purchase for holds from this supplier will behave differently. That probably includes filters, pricing or workflow rules, and they still need a look. The ordering comment about OdoDate reusing VesselDepartDate, the TryParse of the odometer reading, and the engine size, colour, fuel and chassis reads all stay as they are.

Beyond this file, the enums and the renamed LookupInternalCollection members must exist and resolve to the same underlying lookup rows the old constants pointed to. Otherwise the ids written to OdoStatusId, OdoUnitId, TransTypeId and EngineSizeUnitId silently change. SelectLookupInternal must accept an int key for these collections, since the enum values are cast to int. Once every supplier has moved, the old nested LookupInternal constants can probably be removed, but only after a search confirms nothing else references them.

A test should feed a sample node through the import and assert that VehicleClass is PassengerVehicle. It should also check that each lookup id matches the row for an accurate odometer, kilometres and cubic centimetres. Transmission needs one case per branch: a manual keyword, a Manual7 keyword (which now expects the manual id) and unmatched or empty text (which expects automatic). Comparing those ids against what the old constants produced would catch any drift in the lookup keys.